The shortcut test inspects the generated .lnk file twice, calling the link-info helper separately for the arguments check and for the icon-location check. It should read the shortcut's info once and run both assertions on that same result. This keeps the test cheaper and more consistent.

Right now the test asserts two things about the shortcut. First, that its arguments contain the -n, -a, -m and -d options with the contact name, the addresses and config.ProgramDirectory. Second, that its icon location is the contact's .ico path in the program directory. Each assertion calls TestUtil.LnkInfo(shortcut) on its own. That helper probably inspects the .lnk file from outside, so calling it twice costs more and can in principle give two different snapshots of the same file.

I'll call LnkInfo once, keep the result in a local string called info, and pass it to both StringAssert.Contains calls. The expected strings don't change, including the tab-separated "Icon location" text with its trailing newline, so the test still pins down the same argument string and icon path. No other code needs to change. The Icon and bitmap checks that follow stay as they are.